The local names in `GetHashPassword` mislead readers. `asciiReps` holds UTF-8 bytes, not ASCII, and `tempIndex` is just the loop index. Please make the names say what they hold, with no change to the hex string the method returns for any password.

`GetHashPassword` encodes the password with `Encoding.UTF8.GetBytes` and stores the result in `asciiReps`. It then walks that array backwards with `tempIndex`, folding each byte into a 15-bit rotating hash. After the loop it mixes in the byte length and the constant 0xCE4B, and returns the value formatted with "X". The name `asciiReps` implies one byte per ASCII character. That is wrong for non-ASCII input, because UTF-8 can give several bytes per character. `tempIndex` suggests a temporary value when it is simply the loop counter.

I plan only to rename them, to `passwordBytes` and `index`. I am not touching the encoding, the loop, the masks or the final XOR, since the task is purely about readability and the output must not move. The existing comment about the hash fitting in four hex digits does not hold as written for passwords of 65536 or more bytes, because the byte length is XORed in unmasked. A test should compare outputs before and after for a few inputs. These should include an empty string, which skips the block and returns "0", a plain ASCII password, and one with multi-byte characters.